CAN frame transmission can break when a frame's data array is longer than its DataLength. This happens when the array comes from a pool. Transmitting should send exactly DataLength bytes and ignore whatever sits past that point in the array, on both transmit paths.

Both transmit paths set xlTxArray.Length to (ushort)frame.DataLength. They then call SetData with frame.Data.AsSpan(), which copies the whole array. The existing comment says the buffer was sized from DataLength, so Data must not be longer than that. That assumption no longer holds when Data is a pooled array, because a pooled array is often larger than the payload. The extra bytes either overflow the buffer or get written as junk. The cause is that the whole array is passed instead of just the valid part.

I'll slice the span to frame.Data.AsSpan(0, frame.DataLength) in both places and update the comment. Another option is to trim or copy Data when the frame is built, but that brings back an allocation, which is the thing pooling is meant to avoid. The slice needs DataLength to be no greater than Data.Length. A shorter array would now throw at the slice, and I should probably check that the frame constructor guarantees this.

A test should send a frame whose Data is longer than DataLength, for example an oversized array with trailing garbage. It should confirm that only DataLength bytes reach the buffer and nothing overruns, on both paths.